The owner-drawn image combo box's draw handler is cluttered with explicit float casts on every DrawString call, in the normal path and in the catch fallback alike. The casts add noise and change nothing. We want the drawing code to read cleanly, in line with the wider tidy-up of redundant casts and unused variables across the project. Rendering must look exactly the same.

The draw handler for the image combo box calls ea.Graphics.DrawString with explicit (float) casts on bounds.Left, bounds.Top and on bounds.Left + imageSize.Width. These are integer values. C# converts int to float implicitly, so the casts probably add nothing: the call already resolves to the float-coordinate overload. The same cast pattern appears in all four places: the image path, the no-image path, and both branches of the catch fallback, for a valid ea.Index and for -1. I'll drop the casts in all four and leave the arguments and positions as they are.

The one case to think about is overload resolution. With bare ints, the compiler should still pick DrawString(string, Font, Brush, float, float), because there is probably no int-coordinate overload to compete with it. Text should still start imageSize.Width to the right of the icon, and the fallback should still draw at the bounds origin. Brush disposal and the catch structure stay untouched. This belongs to the same cleanup as removing the redundant Decimal casts and unused result variables elsewhere. A quick visual check is enough: items with icons, items without, and the empty-selection state should render as they do today.